Since the move to the newer ReactiveUI, tapping Refresh on this survey screen may no longer start a refresh. The loading spinner then appears and never goes away. Refresh should run as it did before, and the spinner should close when the refresh finishes or reports a problem.

In the refresh menu branch, the screen shows a loading dialog and then calls `QuestionList.ViewModel.RefreshAsync.Execute(null)` without using the result. Only `OnRefreshDone`, `OnRefreshMessage` or `OnNoConnection` hide that spinner. In the newer ReactiveUI, `ReactiveCommand.Execute` probably returns a lazy observable that does nothing until someone subscribes. If so, the refresh never starts, none of those three handlers fire, and the dialog stays up. Other screens in the app show the same pattern for `NewQuestion`, `NewProject`, `Search` and similar commands. Other refresh, approve and login calls used `ExecuteAsyncTask`, which no longer exists.

Here there is no await. The comment says those subscriptions close the dialog, so the fix is to call `Execute(null).Subscribe()` and keep fire-and-forget. Going through the `ICommand` interface would also work, but subscribing matches the rest of the app. I also add `using ReactiveUI.AndroidSupport`. Whether the command reports errors only through `ThrownExceptions`, or also errors the subscription, still needs a look. A test should check that one Refresh tap runs the command exactly once and that the spinner is hidden afterwards.